In CommonMiniGameHandler, the achievement-view and achievement-popup setup code declares throwaway locals: a GameObject that only aliases achievementView.gameObject, and a Canvas that only aliases the MainCanvas field. Each is used once. They add noise to the code. The wanted outcome is leaner code that behaves exactly as before. It should match the same cleanup being done in other mini-game scripts.

In the achievement-view setup, achievementView.gameObject goes into a local named achievement, and that local is used only once, to get the RectTransform. In the popup branch that runs when _achievementPopup is null, MainCanvas is copied into a local Canvas named mainCanvas, and it is likewise used only once, for GetComponent<RectTransform>(). Neither local is read again. So I can inline both expressions straight into the GetComponent calls. The behaviour stays the same: the same components are fetched from the same objects, and the sizing logic that follows keeps using rectTransform and mainCanvasRect as before.

One detail: the first method already has a RectTransform local named mainCanvas. Removing the Canvas alias in the popup branch gets rid of a confusing second use of that name in the same file. The same inlining is being applied in WamInputManager, InfiniteJumpGameHandler, Match3GameHandler and MiniGameEndDialogController. This is a pure refactor, so no new test is needed beyond checking that the achievement view and popup still size and position correctly.